There is no test for scenario U8: opening the OPC UA server interface folder on a controller nobody has edited yet. It should open in the reference editor, not the companion specification editor. Without a test, a regression in the editor chosen for untouched projects would go unnoticed.

The test class already drives scenarios through HostFixture.Start(Project).Run with a scenario id and a node path. It then asserts on the text description that comes back, for example the pages and tag values in the earlier case. U8 is not covered yet. I want to pin down what happens when I open "P/PLC_1/OpcUaServerFolderData" without first editing anything on the controller. The frame that comes up should be the reference editor: OpcUaSimaticReferenceEditorView_1 with OpcUaServerEditorView and ServerInterfaceEditorDomainLogic.

I assert StartsWith on the whole frame header. The point is that this frame is the first, top-level thing reported, not just somewhere in the output. I also assert DoesNotContain "CompanionSpecEditorView", so a wrongly chosen companion editor fails even if the reference frame also appears. The "U8" scenario itself probably already exists in the harness. If it doesn't, it still needs to be wired up there.